Fetching a file from the server in chunks has no test coverage. The server is meant to hand out a file piece by piece, advancing the caller's offset and shrinking the final count. A regression test should pin that down so reading large files through the remote system doesn't silently break.

RemoteInstr exposes GetFile, which takes a path plus offset and count by reference. It probably returns a buffer and updates both values: the offset moves past the bytes read, and the count reports how many bytes are valid. I'm not going to touch the server code here. I only want a test in the existing server test fixture that uses the TwoInstruments setup, like the neighbouring journal tests. The test should show the behaviour a client relies on when it loops until it reaches the end of the file.

I'll write a ten-character ASCII file to the temp directory and read it with a count of 6. The first call should give "012345". After resetting count to 6, the second call should return only "6789" and leave offset at 10. I decode only the first count bytes because the returned array may be larger than the data in it. That pins down the short final read and the offset advance. Passing null for the first argument matches what I expect the server to accept there, but that still needs a check.